When the Trading API returns an error whose code is not a plain number, such as "T5", post-processing throws and stops before the error is recorded. Such codes should be stored as their number, with anything unparseable stored as 0. Separately, a transaction already marked Refunded sometimes loses that status after a sync, and it should always keep it.

Today the error post-processing calls Convert.ToInt32 on inApiError.ErrorCode. A code like "T5" makes it throw, so _haveSetErrorCode is never set and the rest of the handling is skipped. I want parsing that never throws. I strip leading 'T' characters and use Int32.TryParse, which leaves 0 when parsing fails, and I treat a null code as "0". That keeps the first-qualifying-error rule: the code is stored first, and only then is the flag set. Tests should check that "T5" gives 5, that "abc" and null give 0, and that the flag ends up set in each case.

In the transaction update, the check that forces PaidStatusType.Refunded sits inside the block that closes just after it. So the refund is only kept when that block's condition holds, and a refunded transaction that takes the other path can flip back to the raw item's status. I will move the check out one level so it runs for every transaction inside the try. A test should take a transaction with paidStatus Refunded down the path that skips the inner block and confirm it stays Refunded.